The comments in the routine that saves an extract opened from a raster no longer match what the code does. They call NomeEstratto "the title" and claim the target name is upper-cased before its .EMP is replaced, but nothing upper-cases it. Anyone relying on those notes will misjudge how a lower-case target name is handled. The comments should describe the actual behaviour.

Elemento comes from NomeEstratto with its extension changed to EMP. If it contains EX_JPG or EX_TIF, a SaveFileDialog asks for a new name, and Elemento is probably set from the name the user picks. FileRaster is built from NomeEstratto with ChangeExtension to PNG, so it already ends in .PNG. Its Binary Replace of ".EMP" therefore has nothing to do at the end of the name. Elemento's Replace uses CompareMethod.Text, so ".emp" or ".Emp" from the dialog is turned into .PNG in any case. The old comments describe an upper-casing step that does not happen. That is the same stale assumption being cleared from comments elsewhere, such as the NomeDelFile note in Form1.

I am changing only the comments. The first should refer to NomeEstratto, not a title. The second should say that FileRaster is already the PNG and that the target's .EMP is replaced whatever its case. I am not adding an upper-casing step to match the old wording, because the Text comparison already covers mixed case. Behaviour stays as it is. A useful manual check is to save such an extract under a lower-case name ending in .emp and confirm that the PNG is copied beside it with the same base name.